The documentation for manifest items and for completing a manifest line says that completing a line deletes all of its item rows. Items the driver removed are meant to survive completion. The comments should state this, so maintainers don't misread or "fix" that behaviour.

The summary on `ManLineID` says that completing a line deletes its items by that key. The summary on `UpdateManifestLine` says that marking the line "T" locally deletes its item rows. Both read as if every item tied to the line is wiped. The intended behaviour is that items the driver removed are kept, probably so a record of the removal remains after the line is done. I still need to check the actual delete in the completion path to confirm it filters on removal the way I expect. I am only correcting the wording, not the logic.

Both places need the same qualification, or they will contradict each other. Nothing else in this file's behaviour changes. `error` is still always left as "". If there is a test around `UpdateManifestLine`, it should pin this down: after completion, driver-removed items for that `ManLineID` remain, and the other items for the line are gone.